Many scripts across the game client pull in namespaces they never use, such as GameGUI.Offers, Game.Missions, GameGUI.Furnace and Game.BankSystem. This clutters the files, hides what each script really depends on, and produces IDE/compiler warnings. Unused imports should go, with behaviour unchanged.

This file imports GameGUI.Offers, Game.Missions, GameGUI.Furnace and Game.BankSystem, and, as far as I can tell, no type from any of them is referenced in the file body. The same pattern holds in many other scripts: Game.Coherence, GameServerCore, Platform.Analitics, GameGUI.Tutorial, Zenject and others sit at the top of files that never touch them. They probably piled up as features moved or were deleted. The cost is noise, unclear coupling between the GUI and gameplay assemblies, and warnings about unnecessary usings.

I only delete using directives, one file at a time, and keep the Object and Configuration aliases, which are still used. I'm not changing any code. The real risk is an extension method or attribute that reaches the file only through one of these namespaces, so dropping that import would break the build. Nothing changes at runtime, so a clean compile of every affected assembly is the check that matters. I also need a build for each platform, because some usings might only be used inside conditional-compilation blocks.